The product note history lookup returns notes from every location, even though the caller already supplies a location code, so users see movements from other stores mixed into the list. When no end date is given, the search also collapses to an unusable range. Separately, voiding a note number fails outright when the note has no series set. All three need fixing so that lookups and voiding behave reliably.

The query method builds a parameter list with the product code and two dates, and when either date is missing it falls back to `new DateTime().ToLocalTime()`, which is the minimum date value. A missing start date therefore means "from the beginning", which is fine. A missing end date, though, makes the range run from some date back to the minimum date, and the BETWEEN on `CAST(notaPai.ntf_datainclusao AS DATE)` matches essentially nothing. Defaulting the end to `DateTime.Now` gives the intended "up to today". The method also receives `codigoLocal` but never filters on it. I'll append it as the fourth parameter and add `notaPai.loc_id = {3}` to the EXISTS clause. This keeps it a bound parameter, unlike `tiponota`, which is concatenated directly into the string. I'm leaving that concatenation alone here. I should check how callers pass `codigoLocal`. If it can be null or zero, the filter would drop everything, and they probably always supply it.

In the voiding path, `notaFiscal.ser_id.Value` throws when the series is null, so building `InutilizacaoNFeDTO` crashes. `GetValueOrDefault()` yields 0 instead. Whether a series of 0 is accepted downstream still needs a look. For tests, I want to check three things. The query should only return notes for the given location. A null end date should include today's notes. Voiding a note with no series should not throw.